The kiosk client module leaks resources whenever it is started or configured more than once. Each pass adds another subscription to the module's change-internals event, so the old handlers stay live and react alongside the new one. Restarting play leaves the previous play-length handler running. Reconfiguring the idle checker leaves the old checker alive and still firing idle events. Unloading the module does not stop the internals subscription. Repeated reloads and restarts should leave exactly one live handler of each kind, and unload should release them all.

Right now `Start(PlayLength)` sets `PlayLengthHandler` to a new instance without unloading the one it replaces. The call to `EventBus.Instance.SubscribeToEvent<ModuleChangeInternalsEvent>` throws away its return value. `SetupSystemIdleChecker` builds a new `SlimSystemIdleChecker` and hooks `GotIdle` without touching the old checker. Every repeat call therefore stacks another live object or handler, and `Unload()` only reaches the play-length handler. The cause is the same in all three places: the old instance's lifetime is never closed before the new one replaces it.

I'll use the pattern the class already follows for `_systemIdleEventDisp` and `_barcodeKioskIdEventDisp`. I'll keep the subscription in an `IDisposable` field, dispose the old value before subscribing again, and dispose it in `Unload()`. For the play-length handler I'll call `PlayLengthHandler?.Unload()` before replacing it. One thing still needs checking: `Unload` on that handler should probably also stop its `EndedObs` from pushing into `_playingEndedSubj`, because the subscription there isn't kept. For the idle checker I'll unhook `GotIdle` first and then call `Dispose`, since a late tick could otherwise call `SystemIdleCheckerOnGotIdle` during teardown. All of these must be null-safe because the first call has nothing to clean up.

The browser control has the same problem with its `RefreshKioskPageEvent` subscription and its `LanguageChanged` handler, so I'm fixing that alongside. Tests should configure the module twice and check that one `ModuleChangeInternalsEvent` calls the handler once. They should also check that `Start` twice leaves one active play-length handler, that an old idle checker no longer raises idle, and that nothing fires after `Unload()`.